The main form's scan-to-pick-up code carries clutter. Two TimeSpan fields, ts1 and ts2, sit unused. SalesNo is blanked right before it is overwritten. The Enter check compares against a raw char code. A brace carries a stray semicolon. The caps-lock simulation passes awkward pointer casts. It should read cleanly with no change in behaviour, matching the tidy-up in the project's other forms.

Today txtKeyword_KeyPress tests e.KeyChar against Convert.ToChar(13). On a match it first sets SalesNo to string.Empty, then assigns txtKeyword.Text.Trim() to it, and passes it to UpdateMealStatus. The empty assignment does nothing, because the next line overwrites SalesNo in every case. Comparing against (char)Keys.Enter gives the same character, 13, and says what is meant. The fields ts1 and ts2 sit just above the region, and I expect nothing uses them. I still need to search the class for references before deleting them, or the build will fail. The `};` after the early-return block leaves an empty statement, and I can drop it.

In TurnOnCapsLock, keybd_event receives (System.UIntPtr)0 and (UIntPtr)0 as its extra-info argument. UIntPtr.Zero is the same value, so the key simulation stays the same. I am leaving the P/Invoke declarations and constants alone. No automated test exists for this. By hand, I want a scanned code followed by Enter to still update the meal status, and caps lock to still toggle on load.